Returning to the main menu from another scene leaves a second reminder manager alive, so every local reminder gets scheduled twice when the app loses focus. Players would receive duplicate notifications. Each reminder should be scheduled once, however many times the main menu is loaded.

The host's BuildMainMenu builds a fresh LocalPushManager object every time the main menu scene is constructed. The manager apparently survives scene loads, so a later main-menu load stacks a second instance next to the first. Both then react to focus loss and schedule the same reminders. The cleanest fix is to build the manager only when FindObjectOfType finds none. That keeps one instance from the first scene on. The other option is to deduplicate scheduling inside the manager, but that would hide the extra instance rather than prevent it.

The test in this file already checks focus loss and regain. I want it to reload the main menu through LoadingManager first and let the engine run. After that, on focus loss, the number of scheduled entries should equal the number of distinct text-plus-seconds pairs in Pushwoosh's local notifications. That pins down "scheduled once". The existing checks stay: the three-day reminder is present, and the list is empty again after focus returns.